Two axis-handling problems need fixing. Sub-axis entries written as "[1-1]" or "[1-2]" are not resolved to their base axis. Separately, external JX2 axes whose version string is empty do not get the fallback OS version the way axes with no parsed version already do.

In the parsing code, strAxis is items[1] with the square brackets trimmed. The split on '-' that handles the "[1-1]" form is run on the raw items[1], though, so the first part still starts with "[". When s has more than one part, strAxis is overwritten with that bracketed s[0], which probably breaks the axis lookup after it. Splitting strAxis, the already-trimmed string, keeps the bracket handling in one place. A bracketed entry with no dash, such as "[3]", stays unchanged because s then has one part and strAxis keeps its trimmed value.

In the version fallback, the sorted OSVersions list is only used when GetAxisOsVersion returns null. An external JX2 axis with an empty Version string may still get a non-null result, so it is never corrected. I widen the condition to also take an empty axis.Version, still only when IsExternalAxisJX2 is true. Tests should cover parsing "[1-2]" into axis "1", and a JX2 external axis with an empty Version getting a version from the fallback.